The code that decides which filament family to use, based on the material loaded in each nozzle, is hard to read. Every Contains(...) check is broken across two lines, with the argument f1.FType or f2.FType pushed to column zero on its own line. The FType field declaration in the Filament class is split the same way. This makes the nozzle and filament-family logic hard to scan and review, and it invites mistakes when someone edits it. Put each of these expressions back on one line. Behaviour must not change in any way.

At present, each branch of the nozzle selection does the same thing. In the first-nozzle and second-nozzle arms inside the combined case, and in case 1 and case 2, the code checks the chosen nozzle's FType against Filament.ABS_friends, then PLA_friends, then Elastic_friends, and assigns ftABS, ftPLA or ftElastic in turn. Because the checks run in that order, a later match overwrites an earlier one, so Elastic wins over PLA and PLA wins over ABS. The existing comment already says this. The problem is only layout: the argument of every Contains call sits on its own line at column zero, breaking the indentation. The FType field initializer in Filament has the same break before "= FilamentType.ftNone".

I am joining those lines and leaving the code as it is. The repeated blocks suggest pulling out a helper that maps an FType to a filament family and calling it once per nozzle. I am not doing that here. It would turn a purely cosmetic edit into a structural one, and it would put the overwrite-in-order behaviour at risk. If someone later wrote the helper with else-if or early returns, the precedence would flip to ABS first. That refactor can come later as its own change, with the precedence stated explicitly.

The edge cases stay where they were. A type that appears in no friend list leaves filament at whatever it held before, and a type listed in several lists still ends up with the last match. Other places in the project probably have the same split-line artifact and deserve a look. For testing, a compile plus a check that types overlapping several friend groups still resolve to Elastic, then PLA, then ABS, is enough to show that nothing moved.